The skinned form's border-painting code works, but the local bitmaps that hold the border slices have misleading names. The strip cropped from the top middle is called bBottomCenter. The bottom middle strip is bLeftCenter. The left edge is bCenter and the right edge is bRight. Comments exist only to explain the mismatch. Anyone touching the border drawing has to translate every name first, and that invites mistakes. I want each slice named after the part of the frame it actually is. The painted result must stay exactly the same.

The paint routine cuts the foreground bitmap into eight pieces using the form's FrmPadding. There are four corners, the two horizontal middle strips and the two vertical edge strips, each cropped with SkinFormHelper.CropBitmap. The corners are already named correctly: bLeftTop, bRightTop, bLeftBottom, bRightBottom. The four middle pieces are not. The strip taken at y 0 with height FrmPadding.Top is named bBottomCenter. The strip taken at the bottom with height FrmPadding.Bottom is named bLeftCenter. The strip at x 0 with width FrmPadding.Left is bCenter, and the right-edge strip is bRight. Comments like "bBottomCenter is the top middle strip" admit the names are wrong instead of fixing them.

Later, the drawing section stretches each strip across the frame. The top strip is drawn at otherTopOfCpationForm across ftwLessBorderTotalWidth. The bottom strip is drawn at fBottom. The left and right strips are drawn at otherXOfForm and fWidthLessBorderRight, with height ftwLessBorderTotalHeight. Here the Chinese comments say "上中间重复" (top middle repeat) and "左侧边框重复" (left border repeat), while the variable names say something else. The code is correct only because each wrong name is used the same wrong way in both places.

My plan is a pure rename. I follow the scheme the corners already use, so the four pieces become bTopCenter, bBottomCenter, bLeftCenter and bRightCenter. Two of the new names already exist in this method with other meanings: bBottomCenter and bLeftCenter. A one-at-a-time find-and-replace would therefore collide, for example turning the real top strip and the bottom strip into the same name mid-edit. I have to map all four at once. The mapping is bBottomCenter to bTopCenter, bLeftCenter to bBottomCenter, bCenter to bLeftCenter, and bRight to bRightCenter. I apply it to every use, including the .Width and .Height reads inside the source and destination rectangles. Once the names are right, the explanatory comments are no longer needed and go away. The Chinese per-call comments already describe the correct positions, so they stay.

I am deliberately not restructuring anything. Folding the eight crops into a loop, or pulling the nine-slice drawing into a helper, is tempting. But that would make it harder to confirm the output is unchanged, and the ask is readability of names, not refactoring. Crop coordinates, destination rectangles and GraphicsUnit.Pixel all stay exactly as they are.

For edge cases, the risk is purely in the rename. If any single reference is missed or mismatched, the method may still compile because the swapped names still exist. It would then quietly draw the wrong strip, for example the bottom texture along the top. So after editing I check each DrawImage call. The bitmap it draws must be the same one whose Width and Height feed its rectangles, and its destination must match its name. Top goes at otherTopOfCpationForm, bottom at fBottom, left at otherXOfForm, right at fWidthLessBorderRight. The same naming cleanup is worth doing in the button paint code, where imageCount is really an index and blackBrush is actually white. There, imageIndex and textBrush describe what they hold.

There is probably no automated test around GDI painting. The useful check would render a form with asymmetric FrmPadding and a distinct color in each border region of the foreground bitmap. It would then compare the output pixels against the same rendering before the change. They should match exactly, especially at the top and bottom middle and at the left and right edges.